The category import has two faults. A category string that begins with a quote and ends on its closing quote throws instead of being read as one level. And the count of newly created categories seems inflated once any new one appears. Both should behave correctly so imports succeed and report accurate numbers.

When a category string starts with a quote, the delimiter is taken from the character right after the closing quote found by `IndexOf("\"", 1)`. If that quote is the last character of `sKat`, `Substring(iPosE+1, 1)` asks for a character past the end and throws. The comment already says that with no closing quote the default '§' stays and the whole string counts as one level. So I only read the next character when `iPosE + 1 < sKat.Length`. Otherwise the existing default applies. A test should feed a string such as a fully quoted name with nothing after the closing quote and expect a single level and no exception.

In the import loop, `mbNewKat` is probably set by `GetID` when it creates a category, and it is never reset between items. Once one item is new, later items likely look new too and inflate `ret`. I reset it at the top of each iteration. After that change `mbNewKat` only reflects the last item, so the final `rs.Update()` has to depend on whether anything was created at all. I use `ret > 0` for that. A test should import a mix of existing and new categories and check that the count equals only the new ones, and that the update still happens when the last item already existed.